Three test classes each carry their own private way of pressing and releasing a HUD button in the scene: the stage, social and town tests. The copies have drifted apart. The town version lets a frame run after the release but leaves the temporary button object behind. The stage and social versions destroy the object but assert straight after the release, with no frame in between. Tests that press buttons should all behave the same way, settling a frame after the press and cleaning up afterwards, so that a result does not depend on which test class happens to do the pressing.

Today the stage tests have an instance method, PressButton, and the social tests have a static Press. Both build a GameObject carrying a DHUIButtonMessage, set its m_eID and set m_EVentType to eEventType.BUTTON. They run one frame, press and release through UICamera.Press, and then destroy the object. The town tests have a static PressHudButton that does the same but runs one more frame after the release and never destroys the object. So depending on the class, a created button either lingers in the scene for the rest of the test, or the assertions run before any follow-up work from that frame has happened.

Since all three classes probably share GameTest as their root (SocialTests probably through SocialTest), I'll put a single protected static PressHudButton there. It keeps the town helper's name and merges both behaviours: one frame before the press, press and release, one frame after, then destroy the object. I won't make one existing copy public and point the others at it, because whichever copy I picked would bring only half of the behaviour with it. The base class is where Engine handling already sits, so the helper belongs there. I qualify Object.Destroy as UnityEngine.Object.Destroy in the base because I'm not sure which Object that file resolves to. Then every call site switches over: the four in the stage tests and the three in the social tests. The town calls already use this name, and all three local copies go away.

The risk is in the stage and social assertions, which now see one extra frame. The revival gem checks, the auto-attack flags, the invincible state, and the settings and reset checks all need to hold after that frame as well. Those existing assertions are what pins the change down. On the town side, destroying the object after the trailing frame should not affect anything that frame triggered, but I should run the town tests to confirm.